The installer's setup utilities need to find the real Windows directory, and today the shared native kernel32 wrapper class has no way to ask the OS for it. The setup should get that path from the system rather than assume or hardcode it, so it works on machines where Windows is not installed in the usual place.

Kernel32NativeMethods is a static class of P/Invoke declarations, such as OpenProcess, that the Esd classes use. The setup's ApplicationUtils is about to alias this class and Advapi32NativeMethods so it can reuse them, and it needs the Windows directory. Nothing in the class provides that today. I will add an extern for GetWindowsDirectory that takes a StringBuilder buffer and a uint size and returns a uint. I will declare it with CharSet.Unicode so the wide-character entry point is bound and non-ASCII paths survive, and with SetLastError so callers can read the error on failure. Keeping the declaration in this shared class fits the existing pattern better than writing a private DllImport in the setup code. I will also update the summary so it says the setup uses the class too.

Callers must handle the return value. Zero means failure. A value larger than the buffer means the buffer was too small and the call needs to be repeated with a larger one. A test should check that the returned string matches an existing directory and that the too-small-buffer case is handled. I still need to look at how ApplicationUtils actually uses the call.